The static property on IocWorkflow that holds the database password passed on the command line is named FormSto. The name is unclear and says nothing about what it stores. Give it a name that plainly says it is the password, so readers of the updater code see its purpose at once.

Right now the entry point takes argsOpcje.haslo and assigns it to IocWorkflow.FormSto. WykonajSkrypty later appends that value to ConnectionString as ";Password=" when it opens the NpgsqlConnection. The behaviour is fine. The problem is the name: FormSto is unclear, while the command-line option feeding it is already called haslo. I'll rename the property to Haslo so it matches the option and the Polish naming used elsewhere in this code, like Klient1 and Nowa. I'm doing a plain rename, not moving the password into ConnectionString at parse time, because the aim is readability without changing how the connection string is built.

Every reference has to follow the rename: the declaration and the read in WykonajSkrypty in the library, and the assignment in this entry point. I still need to search the solution for any other use of FormSto, since a missed one breaks the build. There is no new logic to test. A compile plus one run that executes the SQL scripts should confirm the password still reaches the connection.